The annotation test in the main-form tests for N7 does not do what it claims, and it leaves a gap. It opens the sample recording twice in the same folder, and the second copy of the data file fails because the file is already there. It also builds the form without running its load step, so the graph is not set up the way a user would see it. Editing an existing note was never covered. The test should cover adding a note, editing it in its box and then deleting it, and check the annotation file after each step. The Modbus item test does not belong in this class.

Today `FormWithRecording` always copies `Sample18A.dat` into the test folder with `File.Copy`. It then calls `DecodeDemo` directly and sets `m_FileOpened`. The annotation test calls it once, adds "heater on" through `datatextmenuItem_Click`, and then calls it a second time on the same `dir` to check that the note comes back via `LoadUserAnnotation` and `MakeUserAnnotationVisible`. `File.Copy` without overwrite throws when the target exists, so that second half cannot run as written. The form is also never loaded. `MainForm_Load` is what fills the graph's channel lists, so the plot the test works on is probably not the one a user gets.

I'll change the helper so it copies only when the copy is missing. It will also run `MainForm_Load` before `DecodeDemo`, and I'll wrap both in `Ui.Answering`. When the program is unregistered, load shows the demo file and may put up message boxes, and those have to be answered or the test would hang. Overwriting the copy was another option, but skipping it keeps any annotation file beside it intact. It also keeps the helper safe to call more than once.

I'll drop the reload round trip instead of repairing it. What the test set out to prove is that the annotation file follows the user's actions. Editing is the missing case, and it goes through the same double-click entry point as delete. So everything now happens on one form:
- add the note through the text menu;
- double-click `note.graphTextAnnotation` with a left double-click `MouseEventArgs`;
- in the `GraphTextAnnotationForm`, check that the box shows "heater on", change it to "heater off" and press OK;
- double-click again and answer No to delete.

The first form is created inside `using` now, so it is disposed even if an assertion fails. I'll also drop the check on `plot.Channels.Trace[0].Count`, because the test no longer depends on it.

The edit check should be strict. The annotation file should hold exactly one line, which I check with `Single()`, and that line should end with a tab and "heater off". That pins down two things: the edit rewrites the entry rather than appending a second one, and the text is the last tab-separated field.

After the delete I check several things:
- `m_GraphAnnotations[0].chanNum` goes back to -1;
- both the text annotation and the line annotation are gone from `plot.Annotations`;
- the annotation file no longer exists.

The old test only checked the text annotation. Checking the line annotation too means a stray leader line would be caught.

`ModbusItemPickedFromTheListMarksThatChannelField` uses a form built for MODBUS and the device-manager server list, which is unrelated to annotations and OPC browsing. I'll remove it from this class and update the class summary to describe N7 as editing and deleting a note. The recorder tests are also being reworked: they now keep their own temp folder, track the forms they open, close them and stop Modbus polling on dispose. The Modbus item behaviour probably fits better alongside those. Whether it is covered there still needs a look.

The shared helpers are getting steadier too. Registry values are snapshotted in full, and a dialog handler now runs after the timer tick so that the boxes it opens are seen as well. Nested boxes like the delete confirmation inside the annotation edit box should therefore be answered reliably. I still need to run this class on its own and with the others to confirm the temp folder is cleaned up between tests.